In the glacier video panel, closing the panel rewinds the video and then starts it playing, so it keeps running (with its audio) after the panel is hidden. Opening the panel does not start the video. It should stay stopped at the start when closed and play from the beginning when reopened.

At present the open handler stops the narration through AudioTextControl.Ins.Stop() and activates VideoUI, but it never calls m_MediaPlayer. OnCloseValidate rewinds the player and then calls Control.Play(). That looks like the Play call ended up in the wrong handler: the video starts when the user closes it and is left playing in the background. The fix is to move Play into the open handler, right after VideoUI is activated. In OnCloseValidate, the Play after Rewind becomes Pause. The rest of the close path stays as it is: the hotspot reset, the camera position and the text handling. Keeping Rewind on close means the next open starts from zero.

The test should close the panel after the video has run for a moment and assert that the player is not playing. It should then reopen the panel, step the engine once, and check that the player is playing and that the current time is below 0.5, which shows playback restarted from the beginning and did not resume where it stopped.